The cell-reading helper on this class names its first index parameter as the column and its second as the row, but the cell it actually reads has those roles the other way round. Its name and doc should say which argument is the row, so callers stop guessing.

GetCellValue(sheet, Col, row) reads sheet.Cells[row, Type.Missing][Col]. A single index on Cells picks a cell along the first row, so that first index acts as a column. Indexing the resulting one-cell range then steps down rows, so the second index acts as a row. The value passed as "row" therefore chooses the column, and "Col" chooses the row. In other words, the first argument is really the row, even though the signature and summary say it is the column. I am not moving any cell. I am renaming the parameters to (row, col), fixing the doc comment, and writing the indexing as Cells[col, Missing][row] so it reads the way it behaves. Positional calls still resolve to the same cell. Any caller that uses named arguments (Col:, row:) will stop compiling, so I still need to search for those.

The failure contract stays the same: any COM or conversion error returns null, just like an empty cell. A test should write distinct values into a non-square spot, for example row 2, column 5, and check that GetCellValue(sheet, 2, 5) returns that value and not the one at row 5, column 2.